The shared selection dialog behind クラス選択, レポート選択 and 品番選択 does not follow the program's coding conventions. Its comments are in English, its names do not use the usual prefixes, its buttons are wired by hand, and it relies on LINQ-style chaining that the rest of the code avoids. It also has 全選択 and 全解除 buttons that the maintainers want removed, leaving only OK and Cancel. Please bring the base form and its three dialogs into the house style without changing what callers put in or get back. That keeps the code easy for the team to maintain.

Today mFrm選択Base builds a checkbox ListView with code and name columns, plus a right-to-left button panel. A private subAddButton helper adds the buttons to that panel and attaches handlers with AddHandler. The panel holds キャンセル, OK and two lambda-driven buttons that tick or untick every row through subTickAll. On load, the form turns whatever fncPrevious returns, an IEnumerable(Of String) that may be Nothing, into a HashSet and ticks the matching rows. On OK, it writes each item's Checked state into the row's Ticked field and hands the whole list to subStore. The row class uses English field names Code, Name and Ticked, and fncQuery uses short names like cmd, rdr and rows.

None of that is wrong at runtime. It just reads differently from the rest of the program, so I am rewriting it in the program's own idiom. The comments become Japanese. The row fields become strCd, strNM and blnSEL, which match the gudtCD_SETDef members the class dialog already fills. Locals get type prefixes (cmdSQL, drwData, lstRow, lviItem). The ListView and panel setup become plain property assignments. Instead of passing handlers through a helper, I am declaring btnOK and btnCancel WithEvents and using Handles clauses. That means dropping ReadOnly on those two fields, because WithEvents fields cannot be ReadOnly. The 全選択 and 全解除 buttons go away along with subTickAll. Cancel is still added before OK in the right-to-left panel, so the two remaining buttons keep their positions. AcceptButton and CancelButton still point at the same controls.

I am changing fncPrevious to return List(Of String) rather than IEnumerable. That lets each dialog build its list with a For loop instead of Select and Where, and lets OnLoad call Contains directly without the null guard and HashSet. The cost is that an override must never return Nothing now. The class and report overrides both start from a new empty list. The 品番 override still needs a look to confirm it does the same. Contains on a List is a linear search, which should be fine for these lists, though 品番 could be long enough to be worth keeping in mind.

The edge cases sit in the derived dialogs. For クラス選択, the old Take(mintClass_Max) quietly handled a count larger than the array or a negative one. The loop has to bound itself with Math.Min(mintClass_Max, mudtClass_SET.Length) - 1, which runs zero times for zero or negative counts, and it has to return early when the array is Nothing. In subStore, an empty row list gives Dim udtSET(-1), an empty array, and mintClass_Max becomes 0, the same as before. Assigning udtSET(intCnt).intCd in place only works if gudtCD_SETDef is a structure. The old With-initializer worked either way, so I need to confirm that before relying on it. For レポート選択, non-numeric pieces must still be skipped, and codes must still be normalised through CLng so that "03" matches "3".

Every consumer of 選択Row has to move to the new field names. That covers the class, report and 品番 dialogs and any other subclass in the project. mFrm範囲指定Setting is getting the same kind of renaming, so its callers need checking as well.

Tests should cover four things. Previously ticked codes come back ticked. OK hands subStore every listed row in list order with its tick and sets mblnOutFlag. Cancel or the close box leaves mblnOutFlag False and the members untouched. mstrReportCode is a comma list in list order, or "" when nothing is ticked. A クラス選択 count larger than the array, or a Nothing array, should not throw. A test should also confirm that only the OK and Cancel buttons remain.